The help text for the six "Quick slot N key" settings says each key only needs "Equipment and quick slots allowed" and "Equipment and quick slots". It leaves out that the number of quick slots must also reach that slot. A player who binds Quick slot 5 while fewer slots are open sees nothing happen, and nothing in the text explains why. Each quick slot key description should also name its own required slot count, so people can see at a glance why a key does nothing. This is part of a wider pass that makes setting descriptions state their true requirements.

Right now the six bindings Quick1Key through Quick6Key in CysaRa.Content.EquipmentSlots share one "Needs" sentence: Equipment and quick slots allowed, and Equipment and quick slots. That tells a player the feature has to be on. It says nothing about how many quick slots exist. A key for a slot that isn't there can't do anything, so the description promises more than the setting delivers.

The cause is that the count depends on the slot. Slot 1 needs at least one quick slot, and slot 6 needs at least six. A single shared sentence can't say that. I want each description to name its own threshold: "Quick slots at N or more", where N matches the key's number. I'll keep the existing wording style, which names settings by their shown names, so the three requirements become a comma list ending in "and".

I'm only changing the text and leaving the code alone. The other option would be to hide or disable keys above the current slot count. BepInEx config entries aren't built to appear and disappear like that, and a key a player bound should survive them raising the count later. The description is the right place for this. Probably the slot count setting is labelled "Quick slots" elsewhere in this file. I still need to confirm that exact name before I put it in six strings, so the text points at something a player can actually find.

EatFoodSlotsKey keeps its current sentence. It acts on food slots, not quick slots, so the quick slot count doesn't gate it. Whether it depends on some food slot count is worth a look, but I won't guess at that here. "Slots unlock as you progress" also stays as it is. Even so, a slot that exists by count may still be locked behind a boss, which the new wording doesn't cover. That seems acceptable, since the progress setting's own text already describes the locking.

Other descriptions across the config are getting the same treatment for their missing requirements, for example the Revive give-up key now saying "Needs Revive". So this is one piece of a consistency pass, not a fix that stands alone. Nothing here changes behaviour, so there's no logic to test. If the project checks its config text, say by dumping the descriptions or comparing them with documentation, that check should confirm each quick slot key's number matches the N in its "or more" clause. It should also confirm the named slot-count setting really exists.